The notifications screen no longer builds: it still refers to the old names of the estimate-key extra and the notifications fragment tag, and both have been renamed in shared code. The screen should compile again and keep returning the selected project's estimate key to the project list.

The notifications activity does two things with shared names. OnProjectMessageAction puts the chosen EstimateKeyPlus into a result intent under EstimateKeyUtil.EstimateKey, calls SetResult(Result.Ok) and finishes. Its fragment setup replaces the holder's content with a NotificationsFragment tagged NotificationsFragment.Tag. Both members have been renamed. Tag is probably a poor name for a static on a Fragment subclass, because Fragment already has an instance Tag property. So I only need to point these two call sites at the new names, EstimateKeyUtil.EstimateKeyUtilKey and NotificationsFragment.FragmentTag, and leave the logic as it is.

The edge case that matters is that the writer and the reader use the same key. The project list reads the result in its NotificationActionResult branch with EstimateKeyUtil.GetEstimateKey, and it reads the service intents the same way. Both of those now use EstimateKeyUtilKey too, so the two sides match. Anything else that looks the fragment up by its tag still needs a check. A test should open notifications, pick a project message, and confirm that the project list gets the same estimate key back.